Several phone features misbehave on Android. A contact with only a last name is saved with no name at all. A contact with only a first name comes out as an extra, broken raw contact. Photos with no orientation tag are rotated 90 degrees for no reason. When a photo cannot be written, the app still reports a file path as if it had been saved. Emails open with no recipient filled in. Each case should do the obvious thing: keep the names that were given, leave untagged photos upright, report no photo on failure, and address the email to the recipient.

The contact code splits the name row across two `if` blocks. When `LastName` is set, it builds a new insert into the Data URI with mimetype `vnd.android.cursor.item/name` and `data3`. `data2` is only attached, and the row only built and added, when `FirstName` is set. So a last-name-only contact gets its row built and then dropped. A first-name-only contact is worse. `op` still holds the raw-contact insert builder from earlier, so `data2` goes onto that builder and a second raw contact is added. I'll merge this into one block that runs when either name is set and writes both `data3` and `data2`. I won't try to repair the two-block form. The name row is one operation, so one condition makes sense.

Photo orientation is read with `GetAttribute(TagOrientation)`. A missing tag returns null, which falls to `default` and gets rotated 90 degrees. Values 3, 6 and 8 rotate, and the mirrored values and "0" are left alone. I'll add `case null` next to `case "0"` so untagged images stay as they are. Any other unknown value still hits the default, and I'm leaving that as it is. The comment above the switch needs to say this too.

The save routine compresses the bitmap inside a try block. It catches `Java.IO.FileNotFoundException` and a general exception, then returns `folderName` either way. A failed write still hands back a path to a file that may not exist. I'll return `folderName` right after the compress succeeds and return null after the catches. I need to check the callers to make sure they treat null as no photo chosen rather than dereferencing it. Nearby, the `WebClient` used for http/https downloads is never disposed, so I'll declare it with `using`.

For email, `ExtraEmail` is put as a plain string. The send intent expects an array of addresses, so mail apps probably ignore the recipient. Wrapping it as `new[] { email }` fixes that.

Tests should pin the contact behaviour for all three cases: first only, last only, and both. Each should produce exactly two applied operations, one on raw_contacts and one on data. The data row should carry the name mimetype with `data2` and `data3` equal to the given first and last names, null where missing. For email, the test should check the SEND intent with type message/rfc822, with EXTRA_EMAIL as a one-element array holding the address and the subject alongside it. Orientation and the null return from the photo save are harder to reach from the current harness. I'd at least look at whether a missing EXIF tag can be exercised there.